There is no test that checks the rate buttons in a game's room window. Each game should show buttons only for its own rooms: FFF slots has rooms 0 to 2 and Jurassic fishing has rooms 1 to 3. Each shown button should take the player into its matching room. This covers the button layout and the room switching, which players use to move between stakes and which could otherwise regress unnoticed.

The suite already has helpers for logging in, entering a game's room through its table view, clicking UI paths, and checking whether an element is shown or a lock such as "ChangeRoomRate" is held. Nothing combines them to check the room window's rate buttons. The window has four buttons: Btn_NewPlayer, Btn_Normal, Btn_VIP and Btn_Rich. For FFF the expected visible set is the first three, and for Jurassic it is the last three. I assert the exact visible sequence per game, so a missing button or an extra one both fail. The rich rooms need VIP 3. The player first raises VIP experience with the developer modify message (Type 2) to LobbyRules.Vip(3).exp and waits until VIPHelper.GetVipLv() reaches 3. Otherwise the Rich button might be refused for VIP reasons and not because of a wiring fault.

For switching, I click the rates in descending order, limited to the game's range. Going 3, 2, 1 means each click actually changes room, since the player starts in the lowest room the table entry puts them in. Room 0 is left out for FFF because its novice button has no tap: a novice is placed there. Before each click I wait for the ChangeRoomRate lock to clear. After the click I wait until Me.RoomId and the RoomTableComponent's RoomConfig.Id both equal the EServerMapId parsed from "{game}_Room_{rate}", and the lock is free again. That checks both the server state and the client state. Each game ends with BackToLobby so the next one starts clean.